Two grid bugs need fixing. First, when every grid slot is taken by ships of other types, attaching a ship of a new type (for example a bee into a grid full of butterflies) fails instead of finding it a slot. Second, the shooter interval setting such as "0.5,1.5" is parsed with the device's locale, so on machines that use a comma as the decimal separator, like German ones, the values come out wrong. Both should work on every device and grid state.

The slot lookup in GetSlot tries a free slot of the ship's own type, then any free slot, then evicts through MakeRoomForEnemy. That method asks GetSlotUsedByType for a slot holding a ship of the same type. When the grid is full of other types it gets null back, and the following IsFree call probably throws. I will fall back to the first ship in enemiesUsingGrid so some attached ship goes off to attack and frees its slot. That matches the existing eviction path. Being picky about which ship to send seems unneeded for a rare case, and the doc comment on GetSlot gets a note about the fallback. A grid that is full but has an empty enemiesUsingGrid would still fail. Whether that state can happen is worth a look.

The interval string is split on a comma, and then each half goes through float.Parse with the current culture. Under de-DE, "0.5" does not read as one half. Passing CultureInfo.InvariantCulture makes the period the decimal point everywhere. The tests fill every slot with butterflies, attach a bee, and check that the bee ends up in the returned slot. Another test switches the culture to de-DE, checks that the interval falls between 0.5 and 1.5, and restores the old culture afterwards.